The scene setup for the menu and for the ride each hold their own copy of the same inspector data. One copy is the mission task texts and targets: score, near misses and combos in turn, scaled by level. The other is the base power, handling and braking of each bike. The copies agree today only because comments say they must. If someone edits one side and not the other, the menu can announce a different target than the ride checks, or the garage can show different stats than the bike rides with. Each rule should be written once and used by both scenes.

Right now RideScene builds each mission with a switch on (n-1)%3. It sets mi_TargetScore to 2000*level, mi_TargetNearMiss to 5*level or mi_TargetCombo to level+1, where level is (n-1)/3+1, and writes a matching ms_Task string. MenuScene builds Task1Strings from a separate lambda that works on a 0-based index and computes (i/3+2) for combos. The bikes get 40+4i, 45+3i and 42+3i inline. The garage's u_PowerValues and the other arrays repeat the same formulas. The only link between the two copies is a comment pointing at the other scene.

I'll add a small static class that both scenes call. Targets(n) gives all three targets for 1-based mission n: exactly one is nonzero and the other two are zero. Task(n) builds the text from those targets, so the wording can never drift from the numbers. I'm not deriving the menu text from the ride objects or the other way round, because the scenes are set up independently. A shared pure function is simpler and can be tested.

On edge cases: the menu passes i+1 so the 0-based index lines up. Task picks its phrase by which target is positive. That only works if score and near-miss targets are never zero, which holds for every n ≥ 1. With out parameters the ride code writes the fields directly, and the local level variable stays because the career checks below still use it. The bike stat functions take a 0-based i and drop straight into Per as method groups. While I'm in the test fixtures I'll also move the duplicated Run helper from AdsTests and MenuTests into GameFixture. A test should check that the menu's Task1Strings matches each ride mission's ms_Task, and that the garage values equal each BikeControl's stats.